Symbolic searches break when users write expressions the way they naturally would. A term such as "2*a^2*b" yields the coefficient "2" and the powered factor "a^2" as search tokens, so nothing matches. Typing the words OR or AND between symbols produces queries like "x AND OR AND y". Coefficients and exponents should be ignored, and explicit OR/AND keywords should work as operators.

Right now the expression parser splits on "+" and then splits each trimmed part on "*", using every token as it stands. A leading integer coefficient becomes a token of its own, and a factor like "a^2" keeps its caret and exponent, so neither matches anything indexed. I'll normalise each product before tokenising. For each "*" factor I cut off everything from "^" onward and drop the factor if int.TryParse accepts it. Non-integer coefficients such as "2.5" survive, which seems acceptable for now. A factor that is only "^2" becomes an empty string, and the later split with RemoveEmptyEntries discards it.

The word-joining method joins every word with " AND ", so a literal OR or AND typed by the user ends up wrapped in ANDs. Rather than filtering keywords inside the loop, I'll collapse " AND OR AND " to " OR " and " AND AND AND " to " AND " on both returned strings. This doesn't cover a keyword at the very start or end, so that still needs a look. The caller that builds FTS clauses currently switches to OR mode only for "||", so it also has to check for " OR ". Tests should cover coefficient and exponent stripping, and chained ORs like "a OR b OR c".